The mall's redeem-code test fills the code box by assigning UI_Mall.Instance.uiInput.value directly. That skips how a player actually enters text, so the field's own change handling never runs. The test should enter "LOCALGIFT" through the scripted game driver, like its other steps, so it checks the real input path.

Right now the test opens the mall, presses ServiceButton, sets UI_Mall.Instance.uiInput.value to "LOCALGIFT" by hand, and then sends GetReward. It does this twice: once for the first redemption and once to check that a used code is refused. Writing the value straight to the component bypasses whatever the input field does when text is typed, so the test could pass even if typing were broken. The other tests are moving the same way, for example AccountTests.Type, which probably relies on the driver's "type" command for the player-info name field.

I'll replace both direct assignments with a "type" step on "UI Root/UI_Mall/uiInput". I'll run it in the same Game.Run call as the GetReward send, so the order stays clear. That path is my guess from the window's name and needs a check against the real hierarchy; the player-info window's paths are gaining a Panel level elsewhere. The assertions stay as they are: gold +1000, diamonds +10, the "兑换获得" toast, and the conversion panel closed. The second attempt should still fail with "请求失败，请稍候再试！", with the balances unchanged.